The Zendesk service interface names the results of its connection test and disconnect methods differently from how the rest of the plugin refers to them. The names on both methods should agree with the code that implements and calls them, so the plugin builds cleanly and reads consistently.

Today the interface declares TestConnectionAsync as returning a tuple of CurrentUser and ErrorMessage, and DisconnectAsync as returning RevokeCompleted and ErrorMessage. The implementing class and its callers probably use user/message and success/message instead. C# requires tuple element names on an implementing method to match the interface, so the mismatch is probably a compile error there. It would also leave callers reading members that the declaration doesn't name. The second element is also not always an error; it can carry a normal status text. So "message" is the more honest name.

I'll rename the elements on the interface rather than touch every implementation and caller. The signatures and element types stay the same, and positional deconstruction keeps working. Any caller that reads .CurrentUser, .ErrorMessage or .RevokeCompleted by name still needs a look. The doc comments still say "error message" and "revoke result", which may be worth softening later. Nothing changes at runtime. The check is that the solution compiles and the existing service tests still pass.